Enumerating audio devices leaks. Callers often walk the whole collection, for example to pick out the default device, and keep only one. The devices they looked at and dropped are never released, so native device objects pile up. Disposing the collection should release every device nobody kept. Devices a caller kept should stay valid and remain the caller's to dispose.

Right now the collection holds on to the raw MMDeviceCollection and the default id. Every DeviceAt call builds a fresh AudioDevice around the indexed MMDevice. Dispose does nothing beyond suppressing finalization, and its comment says each result is disposed by its taker. That rule only holds if every caller keeps and disposes every wrapper it asked for. Anything fetched only to be inspected is orphaned. Asking twice for the same index also gives two separate wrappers over one endpoint, so ownership is muddy.

I'll have the constructor wrap every device up front, with the default flag computed once. Alongside the list I'll keep a taken flag per slot. DeviceAt marks its slot as taken and hands back that same instance, so repeated calls return one object with one owner. Dispose then releases only the slots never taken. Keeping it lazy with a cache would also work, but building eagerly keeps the ownership bookkeeping trivial. The cost is that every endpoint gets wrapped at enumeration time. Count probably still works unchanged, since a List also has Count.

Some things still need a look. Calling Dispose twice would dispose the untaken devices again, so I need to check whether AudioDevice.Dispose tolerates that. I also need to check whether callers that dispose per-item results rely on getting distinct instances. Tests should pin down four things: the same index returns the same instance, taken devices survive disposing the collection, untaken ones are released, and an out-of-range index still throws.